The BririFen helpers file under BririFen.Helpers fails to compile because several of its using directives name namespaces that probably do not resolve in this solution, or that need assembly references the project lacks. The portal should build with the helpers behaving exactly as they do now.

The file opens with a long run of using directives, and some of them probably point at nothing the project can resolve. These include SelvaLix.Interfaces, SelvaLix.Utils and its Email and LinqExtensions sub-namespaces, SelvaLix.Presentation, SelvaLix.Broker and BririFen.Support_Code. Others would need extra assembly references: System.IO.Packaging, System.Windows.Xps.Packaging, and System.ServiceModel with its Description, Dispatcher and Channels namespaces. Any directive that does not resolve stops the build. The neighbouring files that drop BririFen.Migrations, BririFen.Domain.Services and similar imports suggest the same cause.

I could add assembly references or create empty namespaces so the names resolve, but that adds weight for imports the file probably does not need. Dropping them is cleaner. Before I do, I need to check that no type or extension method in the file comes from these namespaces. SelvaLix.Utils.LinqExtensions is the riskiest, because losing an extension method gives an error at the call site rather than at the using line. The directives that do resolve, such as SelvaLix.Extensions, SelvaLix.service, DevExpress and Gravatar, stay as they are. The test is a clean build with no new unresolved names, and the helpers should behave no differently.